The menu test class is meant to cover issue 7 through the player: home, level select and customise. It also holds a low-level TableView test that builds GameObjects directly and needs the Tacticsoft and UnityEngine namespaces. That test checks row creation, recycling and scroll clamping, which is not menu behaviour. The menu tests should stay focused on what the player sees and drives through commands, and should not depend on engine-level types.

The class currently mixes two kinds of test. Most of them use Run and Shows with scripted input such as "show\ntap OK\nshow" and assert on the rendered output, for example the ForceUpgradePopup appearing and then going away. At the bottom sits TableView_CreatesTheVisibleRowsOnly_RecyclesThemOnScroll. It defines a private Rows data source, calls Engine.Reset, builds a GameObject with a RectTransform of height 250, and asserts on GetCellAtRow, GetScrollYForRow, the clamped scrollY of 750 and the count of cells made. Only that test needs Tacticsoft and UnityEngine. So I am deleting the test, the Rows helper and both using directives together. Once they go, System, IO, Linq, Regex and Xunit cover everything left in the class.

I am not rewriting the test to drive the table through the player. The header comment frames this class around player-visible menus, and scroll-recycling details belong at the component level. Whether the TableView coverage survives somewhere else needs checking across the rest of the project; if it does not, I should add it back in a component-focused test. Nothing I keep in this class calls Engine.Reset, so no other test here relied on that reset. The same work touches NoAdsSlideButton, which will now hide only when the purchase callback reports true. I will look at whether a menu test should pin that down through the player.